The test files each carry their own small helpers for the same jobs. One starts a run on a given level by raising the level and restarting. Another counts how often a message appears in the game log. Another reads a serialized text field. Another writes a temporary remote-config file. Each file does these in its own way: Split-and-Skip tricks, Split lengths, hand-rolled casts, or loops that raise the level through commands. This makes the tests harder to read and lets the copies drift apart. The tests should share one obvious way to do each of these jobs, and they should check exactly what they check now.

LevelTests has a private static AtLevel(level). It creates a fresh GameRun, calls ControllerLevel._pInstance.IncrementLevel() level − 1 times, restarts the run and waits 0.1. Several tests use it to reach level 5 or 15. EnvironmentTests needs the same thing for level 15, but does it another way: it loops 14 times over the host command "call ControllerLevel.IncrementLevel" and then restarts. The setup is duplicated in two forms, and only one file can use the helper. That duplication is the main thing I want gone, so I'm moving AtLevel onto GameRun as a public static. Any test can then write GameRun.AtLevel(15). The body stays as it is, so the LevelTests callers behave exactly as before.

Moving it is better than copying the private helper into each file, because GameRun is already the shared test harness. It owns the prefs directory, the log capture and Restart, so starting on a given level belongs there. For EnvironmentTests the switch changes the route, not the outcome. Starting at level 1 and raising it 14 times gives the same level as AtLevel(15). AtLevel does add the short 0.1 wait before that test's own "wait 20", which should not matter. I still need to confirm that calling IncrementLevel directly and calling it through the host command do the same thing, so that the "Starting theme: WINTER_NIGHT" assertion still holds.

Log counting is the second duplicate. LevelTests uses Assert.Single(run.Log.Split(text).Skip(1)), and ChestTests uses Split(...).Length - 1. Both are indirect ways to count occurrences. I'll add GameRun.Count(text), which counts matches of Regex.Escape(text) in Log. Escaping matters because the needles hold regex metacharacters such as the brackets in "[BossPortal] Opening". Regex.Matches does not count overlapping matches, but Split does not either, so the counts stay the same. The assertions become Assert.Equal(1, run.Count(...)) and Assert.Equal(12, run.Count(...)).

Third, reading a TMP_Text field. ChestTests does run.Get<TMPro.TMP_Text>(...).text, and RewardTests has its own Txt helper that casts SerializedFields.Get to TMP_Text. I'll add GameRun.Text(field, target) on top of the existing Get<T>. GameRun then needs the TMPro using, and RewardTests can drop it. In RewardTests, On and Sprite move to run.Get as well, and Find<T> gets inlined, so the file stops calling SerializedFields directly. The argument order changes from (object, field) to (field, target) to match Get, so I have to swap the arguments at every call site.

Fourth, EnvironmentTests builds a temp remote-config path by hand under Path.GetTempPath()/game-tests. I'll add GameRun.RemoteConfig(json), which writes the JSON to a GUID-named .json file in a shared TEMP_DIR and returns the path. It creates the directory first, because a config may be written before any run has created that folder. The constructor will use the same TEMP_DIR for its prefs directories, so the root is defined in one place.

None of this is meant to change behaviour, so the existing tests are the checks and their assertions should pass unchanged. The cases worth watching are the boss-hint test, where the "Message M_FRUIT_BOSS" count must still be 1 after a replay. The debug boss-control test must still see exactly one "[BossPortal] Opening". The chest test must still count 12 coin arrivals. The environment test must reach WINTER_NIGHT at level 15 through AtLevel. Other test files may have their own copies of these helpers, so I'll search the project for them.